Updating a state/county record is matched by its state and county codes rather than its own identity. An edit that changes either code misses the row, and the call reports NotFound. Updates should target the record by Id so any field can change.

Today the update command is built from UpdateSQL(record), and its WHERE clause interpolates record.StateCode and record.CountyCode straight into the SQL text. The SET values go through parameters via AddRecordParameters. If a caller edits either code, which the SET list probably includes, the WHERE looks for the new values. It then either finds nothing and returns StatusCode.NotFound, or matches some other row that already has those codes. Pasting values into the text also depends on their formatting, unlike the parameters used for every other column.

The record already carries a stable Id, so I match on Id = @Id. I bind @Id next to the other parameters in the update method instead of interpolating it. I still need to confirm AddRecordParameters does not already add @Id, because a duplicate name would be a problem. A test should change StateCode and CountyCode on an existing record and expect Success, with that same Id updated and no other row touched. An unknown Id should still return NotFound.